Receipts sent to the fiscal box are wrong. The order carries no product lines, and the cash-received amount is the cheque total rather than the cash the customer actually handed over. A failed or missing response from the KKM is only logged and reported as success, so the cashier never learns that fiscalization failed. Receipts should be complete and correct, and failures should surface to the caller.

Right now the order is built with `ReceivedCash` set to `cheque.SUMM * 100`. That is the whole cheque total, even when part of it is paid by card (`SUM_CARD`) or when the customer tenders more cash than owed. `Change` is already `ChangeSum`, so the cash received should be the amount actually tendered. I'll use the larger of `cheque.Recive` and `cheque.SUM_CASH`. When no tendered amount was entered, it falls back to the cash portion. It still needs confirming that `Recive` is 0 rather than unset in card-only sales. The `products` list built earlier also needs to be attached to the order, because right now it isn't.

After the request, a null or unsuccessful response only writes "Ответ от ККМ не получен" to the log, and the method still returns 0. I'll throw an exception carrying `data.Error.Message`, falling back to the same text, so callers can react. The existing logging stays. Callers probably need a look to make sure they catch this exception. Tests should cover a mixed card/cash payment, overpayment with change, and a failed response raising an exception that carries the error message.